The locale tests are not isolated. Their temp Resources folder comes first, but the project's own Resources (or whatever UNITY_STANDIN_ROOT already held) is still searched after it. Results can therefore depend on the real localization files in the checkout. Each test should see only the localization files it writes itself, so the tests stay deterministic as project content changes.

Right now the LocaleTests constructor sets UNITY_STANDIN_ROOT to the temp root, then the path separator, then either the previous value or SolutionRoot(). SolutionRoot() walks up from AppContext.BaseDirectory until it finds Game.sln. So any lookup the temp folder cannot satisfy probably falls through to the project's real Resources/Localization data. A key or language a test expects to be absent could then resolve from real files. That makes the tests depend on the checkout, not on what the test wrote.

I'll make the temp folder the only root by setting UNITY_STANDIN_ROOT to root alone. SolutionRoot() then has no caller, so I'll delete it, and I'll change the class summary to say the temp folder is the only root. Dispose already restores the previous value and deletes the folder. The shared "UNITY_STANDIN_ROOT" collection still keeps these tests from overlapping with other tests that change the variable. One thing to check is whether any test here quietly relied on a file from the real Resources tree. With the fallback gone, such a test would now fail and has to write that file itself. The tests should pin down that a key no test wrote stays unresolved, whatever the project's Resources contain.